Buying a missile and rushing a missile build in the crafting room both throw NotImplementedException right now. Either action crashes the flow. Players need both to work, so that missiles can be queued for crafting and finished early, with the server kept in sync.

Today BuyMissile and RushMissileBuild are stubs that throw NotImplementedException("[Crafting]"). Any UI that starts a missile build or rushes one fails at once. The rest of the crafting path is being filled in alongside this: the room's manufacture queue, time remaining, queue progress and per-design item counts. These two calls are what push the player's actions to the server. Each one builds a WWWForm and posts it through ShipManager.Instance.PostShipAction, to the /RoomService/BuyMissile and /RoomService/RushMissileBuild routes. I use PostShipAction because the ship state probably needs to be refreshed from the response in the same way as other ship actions, and this way I don't write a separate request path.

BuyMissile sends roomId, the itemDesignIds string, startDate and the user's access token, and passes completeAction on. RushMissileBuild sends roomId and the token and gives a null callback. I still need to check that PostShipAction accepts null there. A test should pin down the field names and the endpoint for each call, and that completeAction is invoked with the server's reply.